The Feature enum member for tickler templates is named in the singular, TicklerTemplate. The feature itself is always presented as "Tickler Templates" in messages and help text. The name should be plural so it matches how the feature is described, which keeps the code consistent and easier to search. Behaviour in the upgrade dialog, the version label and the help window must stay exactly as it is.

In this file the singular Feature.TicklerTemplate appears in four places. The first switch picks UpgradeTicklerTemplateMessage for the upgrade dialog. The second sets the version to "Pro". The third sets up the upgrade-help command button with the "What are Tickler Templates?" text, the Resources.Template image and the ShowHelpWindowForTicklerTemplates handler. ShowHelpWindowForTicklerTemplates itself passes the value to FeatureDescription.Instance. The handler and the user-facing text already use the plural, so the enum member is out of step with them.

I am renaming the member itself rather than adding a plural alias. An alias would leave two names for one feature, and switch statements could trip on duplicate case values. Each case and call here moves to Feature.TicklerTemplates. Other usages across the project probably need the same edit, starting with the enum declaration and probably any FeatureDescription mapping. Anything that stores or compares the enum by name, such as settings or serialized strings, still needs a check, because those would break on a rename. I am leaving UpgradeTicklerTemplateMessage as it is. A test should confirm that this feature still gets the tickler message, "Pro", and the help button with its handler.